In this form, the local DataTable that holds the cash or bank accounts for cmbCashBankAccount is named `ttds` in two places: BankCashAccount and the F2 key handler. The name says nothing about what the table holds, so the code is harder to read and maintain. Give the variable a descriptive name in both places. Behaviour must stay exactly as it is.

Two places in this form build a DataTable called `ttds`. One is BankCashAccount. The other is the F2 branch of a key handler. If rbCash is checked, the table comes from GM.GetCustomerListByGroupID("8") and pnlPayMode is hidden. If rbBank is checked, the groups "4,5,6,43" are loaded and the pay mode panel is shown. In BankCashAccount the table then goes to ComboUtils.FillComboBox for cmbCashBankAccount, using CustName and CustID. Nothing is wrong with this logic. The only problem is the opaque name, the same kind of cleanup being done on the other forms.

I'll rename it to `cashBankAccounts` in both methods. The name describes what the table holds rather than what kind of object it is, and it matches the combo box it fills. The rest of the F2 branch, past the Bank condition, probably also uses the variable: the bank lookup and whatever consumes the table afterwards. I need to update every remaining reference in that handler so it still compiles. The group IDs, panel visibility, focus calls and the SelectedIndex = 0 default stay as they are. No new test is needed. A build, plus a quick check that Cash and Bank still fill the combo box with the right accounts, is enough.